The page frame cannot be set up without a drop-down menu: initializing with no menu HTML is rejected the same way as blank HTML. Pages without a menu should be able to initialize successfully through the parameterless Initialize, while menu HTML that is given but blank is still refused.

Today UBrivomex.Initialize returns false if m_IsInitialized is already set. It also returns false when string.IsNullOrWhiteSpace(dropDownMenuItemsHTML) is true, so a null argument is treated exactly like empty or whitespace HTML. The parameterless form is meant to mean "no menu" and probably forwards null, so it can never succeed. The fix is to let null through and reject only a non-null string that is blank. I could swap null for an empty string instead, but that would trip the same blank check. It would also blur "no menu" with "bad menu", so null becomes the stored "no menu" value.

As a result, m_CachedMenuItemsHTML can now hold null. Whatever reads it still needs a look to make sure it renders no menu rather than failing. An empty string "" is still rejected, since IsNullOrWhiteSpace treats it as blank, and the already-initialized check still runs first. I also update the doc comment. A test should check that the parameterless Initialize returns true and that IsInitialized becomes true. Because the state is static and the first success is final, that test probably depends on nothing having initialized earlier in the same process.